A Form 1120 corporation whose General Information says it is a resident of a state does not get that state's return when it is saved. Only states already listed for the return are calculated, so a California corporation's CA return is never created. The state tab then has no state forms to show. The wanted behaviour matches individual returns: the return files the state the business is a resident of. Saving General Information should calculate that state's return, and the state's tab should list its forms.

The business-return calculation loops over the rows of ind_label_state and calculates each state listed there. A corporation's resident-of state, which General Information derives from cboCcorpState (CA shows as "California"), never reaches that table. So saving General Information calculates nothing for California, and the CA tab's View Forms has no rows. Individual returns already add their resident state. The fix is to do the same for businesses just before the state loop.

Before the loop I read residentof from the corporate label table named by OLTBIZCommonFunctions.fnGetCorpLabelFields()[0]. For each trimmed, upper-cased value of exactly two characters, I insert an ind_label_state row with state_filing_ind and st_incomplete_ind set to '1'. I do this only if no row for that state exists yet, so saving again does not add duplicates. Blank or odd values are skipped. I add the row to the existing table instead of special-casing the resident state inside the loop. That way the state tab and View Forms, which probably read the same table, pick the state up too.

The test builds on the Montana test. Its setup moves into a shared StartCorporateReturn with 200000 of gross receipts. A StateTabForms helper selects a state's tab and reads the keys listed in the View Forms grid. FillGeneralInformation becomes internal so it can be reused. The test inserts ca_ccorp_100 with ca_corp_type 'A', fills General Information with a Sacramento address, and checks that cboResidentOf shows California. It then saves and checks that ca_net_taxable_inc is 200000 and ca_total_tax is 17680, and that the CA tab lists CA100W.